The report framework's paragraph categories for design capacities and geometry checks have been renamed. This moment-connection designer, which handles tee-type connectors, still opens its beam-side, connector and support report sections with the old category names. Until it uses the current ones it does not build against the framework, and its sections cannot be grouped the same way as those of the other connection designers. Every capacity and geometry section it writes should carry the framework's current category, so reports stay consistent across connection types.

Right now this designer opens its sections through m_designer.ReportBegin with EParagraphType.Capacities or EParagraphType.Geometry. ReportBeamSideCapacitiesReportBoltedSide uses Capacities for the beam. The connector support-side and beam-side geometry sections (with the tee-specific headings MomentTeeSupportSide and MomentTeeBeamSide) use Geometry. The connector beam-side and support-side capacity blocks use Capacities, and so does the support panel-zone block. That block first sets BearingLengthTop and BearingLengthBottom on mColumnPanelZoneDesigner. The framework's categories are now EParagraphType.DesignCapacity and EParagraphType.GeometryCheck, so each of these calls has to move to the matching new member.

I'm doing a direct rename at every call site. The other option is to keep obsolete aliases in the enum, but that leaves two names for one category and lets the old vocabulary creep back in. Each call keeps its place just before the existing try/finally, so every ReportBegin still pairs with a ReportEnd even when a capacity throws. The branches that choose the heading string and the PlateType == ConnectionTypes.Bolted branch stay as they are. Only the category argument changes.

The other designers need the same update: the bracing end plate, the EndPlateBS end plate and the flange plate. The flange plate designer had tagged its geometry sections as EParagraphType.Design, and those should become GeometryCheck. IntDataType.WeldSize is also being replaced by WeldD there. I still need to check whether this file passes WeldSize to ReportCheck anywhere outside these hunks, and whether any Capacities or Geometry call sites remain elsewhere in it. A report test should confirm three things. Capacity sections come out under the design-capacity category and geometry sections under the geometry-check category. The panel-zone support section still appears for the support. Begin and end calls stay balanced when a capacity check throws.